When an order is edited, the loop that gives stock back for the previous order's items handles a missing product in two separate, inconsistent ways. It is hard to read and looks like a possible null dereference. Make the missing-product case obvious, keeping stock behaviour unchanged.

In the loop over anterior.Itens, each item's product is taken from the new pedido.Itens or, failing that, loaded with FindById. A null-conditional SetSaldo then adds a.Quantidade to the balance from GetSaldo, and a separate null check guards the Update. This works, because when produto is null the ?. call skips its arguments too, so produto.GetSaldo never runs. Still, a reader sees an unguarded produto.GetSaldo inside the call, and the null case is spread over two statements that could drift apart.

I'll put one early return at the top of the lambda when produto is null, then call SetSaldo and Update on plain references. Wrapping both calls in a single if block would also work, but the guard clause reads flatter inside ForEach. Nothing else needs to change. A test should check that an item whose product no longer exists is skipped without error, and that existing products get back exactly their previous quantity through the IsSaldoGeral / Empresa.Id balance path.